The battle ATB code still calls squad, squad-slot, buff, continuous-buff, skill-guide, unit and battle-log members by short, opaque names. The classes that own those members are switching to descriptive names, so this file has to follow or the build will probably break. I want every call site here to use the readable names while the battle plays exactly as it does now: skill icon indexing, bind and silence gating, turn ordering, the continuous-buff step, the tutorial slot-swap hints and the skill guide toggle. It also matters because the current names make this code very hard to review.

This partial class of BattleATB reaches into many other types through names like cex, cfk, cfl, cfn, pwv, ceo, qde, qdc, rex, cea, cyh, cyj, cyd, qev, lau, rff, rfd, axi and bsq. The owning classes are being renamed to readable members: squads expose GetBattleSquadSlotSearchIndex, IsPossibleNumber, squadSlots, GetSquadSlot and Function_GameObject; buffs expose IsBind and HasSilence; BattleSkillGuide exposes GetEnableState and SetSkillGuideState; the continuous-buff system exposes ClearSetting, AllClear, Init and state; battle logs expose atk_targetset. GameUI and BattleLogManager are moving to heroSquad, GetMyWarShopUnit and atk_targetset as well, so this file has to use the same vocabulary.

The plan is a mechanical rename at each call site, not a wrapper layer or aliases on the old names. Aliases would leave two names for one thing and keep the unreadable one alive. A few cases need care. lau is two unrelated members: a static factory on TWUnitInstance that builds the hero icon sprite, which becomes MakeParticleHero, and an instance lookup of an active skill by index, which becomes GetActiveSkill. I have to split these by receiver, not by name. The index lookups cfk, cfl and cfn all become GetIndexSquadSlotIsMySelf. I need to confirm they really return the same slot index, because the icon text slots bie[index * 2] and bie[index * 2 + 1], the sprite lookups and the sort tie-break in the pending-skill comparer all rely on it.

Two enum comparisons change their member, not just their spelling. The player-cast check in the active-skill path moves from BattleSquad.TYPE.PLAYER to TYPE.HERO. The continuous-buff check after AllClear and Init(slot) moves from STATE.PLAYING to STATE.READY. I still need to check in ContinuousBuffSys and BattleSquad that these are the values meant here. The continuous-buff check decides whether LogContinuousBuff runs and whether the method returns true, so a wrong state would silently skip buff ticks. The comment above it still describes cub, cyj, cyd and PLAYING and should be brought in line.

Behaviour elsewhere should not move. The bind and silence gates keep their structure. IsBind blocks normal and bind-gated paths and zeroes pyo before ckp. HasSilence blocks active skills and repeat skills flagged pzc. For addition skills, pub -1 checks bind and any other pub checks silence. The bounds checks keep playerSquad.IsPossibleNumber - 1 < slotIndex, so with a squad size of 3, indexes 3 and 4 are still refused. The tutorial step 14 block still looks up the player's unit and the lwy unit and dims heroSquad objects 1 and 4 at the same offsets. UnitManager.lwy is not renamed at this point, and I leave it alone.

Other things to update: comments in this file still cite pwv, cex, qdc and similar, and they will read oddly next to the new names. The project has to build with all the renamed owners in place. Any other partial of BattleATB, or any caller using the old names, probably needs the same pass.

A test should pin down the observable results. Icon index for each squad slot should be unchanged. A bound unit's turn should get pyo set to 0 and no action. A silenced unit should be refused an active skill. Slot indexes beyond the squad size should be rejected. The continuous-buff step should return true and log exactly when the buff system reaches the intended state. The skill guide should turn on after a successful active skill when it is enabled. The comparer should still order equal-priority skills by slot index.